The sample program that drives the first scene frame by frame shows screen changes but says nothing when the app opens or closes, or when a play session begins, resumes or ends. Those events should be visible in its console output so their timing can be checked by eye.

Right now Program subscribes only to ScreenFacade._pOnCurrentScreenChanged, then calls FirstScene.Load() and steps frames until InitialisationManager finishes. FirstScene is gaining BuildAppEvents, which creates the AppOpenCloseEvents object and registers the AppSessionEvents prefab in Resources. So the app events will exist at runtime, but nothing prints them. I want to subscribe right after Load, before the first frame steps, so the first open and begin are caught. For the open message I check _pHasAppClosedTime first. On a first launch there is no closed time, so I print "for the first time" and don't print a meaningless zero span. For resume and end I print _pAllSessionsLength to one decimal place.

The file needs a using for PrinoLix. The session object is probably created from Resources when first subscribed to, so subscribing here is presumably what makes it exist. The new AppEventsTests cover the ordering: open then begin on the first step, then close, then open again with a closed span of at least 0.1 s. This program only needs to print those events, not assert them.